IsProperSubsetOf and IsProperSupersetOf on the OdDbObjectId set give wrong answers when the other collection holds duplicate ids. For example, {a} is reported as a proper subset of {a, a}. Both checks should follow set semantics, so that a collection equal to this set as a set is never treated as a strict subset or superset.

Right now both proper checks pair IsSubsetOf or IsSupersetOf with a size comparison. That comparison sets Count against count_enum(other), which counts every item in other, duplicates included. Take this {a} and other {a, a}: IsSubsetOf holds and 1 < 2, so IsProperSubsetOf returns true even though the two are equal as sets. The superset case goes wrong the other way, because a padded other only makes its raw count larger. Deduplicating inside count_enum would mean building a temporary set. A simpler route is to define "proper" by the relation itself: proper subset means subset and not superset, and proper superset is the mirror. This depends on IsSubsetOf and IsSupersetOf treating other as a set, which I should confirm. Once the size comparison is gone, count_enum has no callers, so I can delete it along with its doc comment.

Tests should cover duplicates in other for both methods, two equal sets (expect false), an empty set against an empty other (false), an empty set against {a} (proper subset is true), and a strict superset such as {a, b} against {a, a}.